The designer's code still lives under the long sample namespace Microsoft.Samples.DslTools.ConfigurationSectionDesigner, carried over from its origin as a DSL Tools sample. We want everything to live under a plain ConfigurationSectionDesigner namespace instead. That covers the relationship classes such as ElementPropertyHasType. It also covers the localized display names, descriptions and categories shown in the designer. The old prefix ties the project to a sample identity it no longer has. Every reference to that namespace has to agree after the rename, or resource lookups and type references will break.

The ElementPropertyHasType relationship is declared inside the namespace Microsoft.Samples.DslTools.ConfigurationSectionDesigner. Every resource attribute on it spells out that full prefix. This includes DisplayNameResource and DescriptionResource on the class, CategoryResource on the ElementProperty role, and the PropertyDisplayNameKey on both DomainRole declarations. The attributes also point at the resource base name "Microsoft.Samples.DslTools.ConfigurationSectionDesigner.GeneratedCode.DomainModelResx". The relationship's source role is ElementProperty, exposed as Type with multiplicity One, and its target role is ConfigurationElement, exposed as ReferringElements with ZeroMany.

These strings do two jobs. The resource base name has to match the manifest name of the embedded DomainModelResx resource, and the key strings have to match entries inside it. Both are derived from the root namespace. Once the namespace becomes ConfigurationSectionDesigner, the embedded resource will probably be named "ConfigurationSectionDesigner.GeneratedCode.DomainModelResx". If I only changed the namespace declaration and left the strings alone, the ResourceManager lookups would fail at runtime even though everything still compiles. So the keys and base names need the same rename as the namespace.

I could have kept the old strings and pinned the manifest resource name in the project file instead. That would leave two naming schemes side by side, which defeats the point. The generated files clearly derive these strings mechanically from the model's namespace, so the whole set should move together. Rewriting only the prefix keeps the rest of each key intact, such as "ElementPropertyHasType/ElementProperty.Category". The DomainObjectId GUIDs stay as they are, so the domain identities saved in existing model files should still resolve.

Other files move alongside this one. ConfigurationElementHasElementProperties, ConfigurationSectionModel and the AttributeProperty class all get the same rename, including the global::-qualified typeof references to ConfigurationSectionDesignerDomainModel. In AttributeProperty, the using for the old namespace and for its .Components sub-namespace collapse into a single using ConfigurationSectionDesigner. That means whatever lived in Components probably needs a look to confirm it is still reachable. The ConfigurationElementHasElementProperties role also gains a PropagatesCopy option in the same pass. That is a behavioural change to copy handling and needs its own attention, separate from the rename.

Several edge cases probably still need a look beyond the generated code:
- the .resx logical names and the project's RootNamespace
- the DSL definition file the generator reads, so regeneration doesn't bring the old names back
- T4 templates that emit namespaces
- package and editor registration attributes
- any reflection or string-based type lookups
- serialization that writes type names into model files

Hand-written partial classes must share the new namespace exactly, or the partials will split into two unrelated types.

For testing, I'd load the domain model and resolve display names, descriptions and categories through the attributes for ElementPropertyHasType and its two roles. Each should return a real localized string, not a missing-resource failure or the raw key. A second check opens an existing model file containing ElementPropertyHasType links and confirms the Type and ReferringElements links still deserialize and show up in the property grid.